Master equipment templates do not carry the master level required to wear a piece or its score. Accessories are supposed to show both values, so the game-side template needs to expose them from the equipment table data for the UI to display.

Right now MasterEquipTemplate copies a few things from its table row in the constructor: the parsed baseAttr and qhAttr, NewEquipID and consumeMataril. It copies nothing about the required master level or the score, even though accessories need to show both. The row class in Tableload is getting two plain integer fields, m_nNeedLevel and m_nScore, so the template can copy them directly, the same way it copies m_nNewEquipID. They don't need to go through EquipTplData.AttrDic, because these are single numbers and not attribute strings.

I'm adding nNeedLevel and nScore as public ints next to NewEquipID and filling them in the row constructor. Non-accessory rows may leave these columns empty, so they will probably load as 0, and the UI should handle that case. The table data and the loader still need checking to make sure they actually fill the new columns. A test should build a template from a row with known level and score values and confirm both come through unchanged.